The members of the GmObjectType enum all carry a redundant "Gm" prefix: GmPoint, GmCurve, GmSurface, GmSolid, GmInterface2d and GmInterface3d. The enum name already says they are geometry-object kinds, so code like GmObjectType.GmPoint stutters and reads poorly. The members should be called Point, Curve, Surface, Solid, Interface2d and Interface3d, and every place that switches on or compares against them should use the new names. Behaviour must stay the same.

In this graphics file, two switches look at gmObject.GmObjectType to choose a transparency setting. One sets a local coefficient, falling back to 1.0f for kinds it does not match. The other returns the matching setting straight from each case. Both map the six kinds to PointColorAlpha, CurveColorAlpha, SurfaceColorAlpha, SolidColorAlpha, Interface2dColorAlpha and Interface3dColorAlpha. The only issue is naming. The "Gm" on each member repeats the enum's own prefix.

I am renaming the enum members, not adding aliases or a second enum. Aliases would leave two names for each value, and the aim is a single clean spelling. A rename means every reference across the solution has to move at once, or the build breaks. The places I know of are the case labels here, the layer-visibility and property-update switches in the other graphics file, the mesh-parameter command code that switches on TargetGmType, the DBO map indexed by the enum, and the GetAvailableGmObjectTypes check. Other places still need a search, such as serialization by member name, string lookups, and XAML bindings.

The numeric values should not change. A name-based persisted form would break on old project files, so I need to check how GmObjectType is saved. The mapping in these switches stays the same, including the 1.0f fallback. A test should pin down that each kind still returns its own alpha setting. It should also check that a project saved before the rename still loads with the same object types.